When the level-select screen opens, its scroll position is wrong for most levels. It lands one row too high unless the level is a multiple of three. For example, level 13 leaves the list unscrolled. The screen should scroll to the level's actual row so the current level is visible.

In SelPassUI the target row is computed as passId / rowNum - 1, with rows of three cells. That is only right when passId is a multiple of three. Level 12 gives row 3 correctly, but level 13 also gives 3, and so does 14, when they sit on row 4. Levels 1 and 2 give row -1, and only the Mathf.Max clamp to 0 rescues them. Using (passId - 1) / rowNum maps 1–3 to row 0, 4–6 to row 1, and so on. It leaves every multiple of three where it was. With this formula the row is never negative, so the clamp only handles rows near the top whose offset would be negative. I'll update the comment to match.

The test should pick a level where the old and new formulas differ and the result stays above the clamp. Level 13 fits. With 180-high cells and 100-unit gaps, row 4 gives 180 * 4.5 + 400 - 960 = 250. The old row 3 gave 930 - 960 = -30, which clamps to 0. So in the existing JobTests case I complete points up to level 13, back out and reopen, then assert that the ScrollRect content's anchoredPosition.y is 250.